The pay-wait dialog's close result now reports its outcome as a nullable result and a message instead of the old success and content fields. The member payment flow still reads the old names, so it no longer compiles. It should follow the new shape and keep behaving as it does today.

After the pay-wait dialog closes, MemberViewModel reads wnd.RequestCloseResult. A null success means nothing is shown and the method returns. Otherwise it shows a MessageBoxDialog with the content text and the success flag, and it calls LoginService.VerifyMember to refresh Account only when success is exactly true. The close result type now exposes result and msg, probably renamed elsewhere for consistency with other dialogs. I'll switch to those names and keep the three branches identical: null returns silently, false shows the message without refreshing, true shows it and refreshes. I won't add a fallback or adapter for the old names, since the single reader here can just follow the rename. The _eventAggregator field is unused in this class, so I'll drop it. Its constructor assignment, if there is one, still needs checking.

Other users of RequestCloseResult will probably need the same rename, and that still needs a look. A test should cover the three cases: null shows no dialog, false shows a message and does not call VerifyMember, true shows a message and refreshes Account.